Fetching sales by date range from the GittiGidiyor sale service does not work the way the other service calls in the project are meant to. The calls should use the XML serializer with fault support, matching the service's SOAP format. Otherwise responses and SOAP faults are not read as the service sends them.

The service contract interface in this file describes the sale operations, and getSalesByDateRange is declared with OperationContract and a named return, but it has no XmlSerializerFormat attribute on the operation itself. The other service proxies I'm touching (the cargo service, the N11 order and shipment ports) already carry XmlSerializerFormat(SupportFaults = true) at the interface level. I'm putting it on their operations too, so the serializer choice is stated explicitly per operation and doesn't depend on inheritance from the interface. I'm doing the same here for getSalesByDateRange.

I'm not switching the whole project to DataContract or rewriting the proxy. Marking the operation keeps the rest of the contract untouched. The other synchronous and async methods in this interface probably deserve the same check; getSalesAsync sits just above and still needs a look. A test should call getSalesByDateRange against a recorded SOAP reply and a SOAP fault. It should confirm that saleServicePagingResponse deserializes and that faults surface as FaultException.